The test base class can only build a bare flat world that has no game manager. Block behaviour such as farmland watering, drying and trampling, or crop pickup into a player's inventory, needs a world owned by a live game manager, with shipped blocks loaded and players spawned in it. Tests need an easy way to set that up.

Right now FlatWorld constructs `new World(null, 1)`, fills one chunk with a flat layer and adds it to the chunk cache. Because the world has no GameManager, anything a block does through the manager cannot run under test. That includes particle effects, item drops and ticking. The new block tests need farmland and crops to tick and drop items, so the world has to be created with a manager. I'll keep the parameterless FlatWorld for existing callers and have it delegate to an overload that takes the manager. I'm not changing the chunk-filling code.

I'll add a helper that loads the shipped blocks and creates a GameManager component on a fresh GameObject. It then gives the manager a flat world built with that same manager, so the references point both ways. A second helper spawns an EntityPlayer. It takes its id from EntityFactory.nextEntityID, sets the name and position, and calls SpawnEntityInWorld. Sharing the id counter with the factory keeps ids from colliding with dropped items. Tests should pin down watering range, reverting to dirt, trampling, and overflow drops.